The project still compiles against the old Microsoft.Practices ServiceLocation and Unity namespaces. These are gone from the current CommonServiceLocator and Unity packages, so upgrading those packages breaks the build. The services and the application bootstrap need to build and resolve dependencies against the current package namespaces.

DBCompanyService imports Microsoft.Practices.ServiceLocation and, in its constructor, fetches GamblingEntities through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The newer CommonServiceLocator package exposes the same ServiceLocator type under the CommonServiceLocator namespace, so the old name no longer resolves. Because the constructor writes the full name out instead of relying on the using directive, changing only the import is not enough. I have to rewrite the qualified call too, and I keep it fully qualified to match the style of the sibling services.

The same edit runs across every Gambling.Models service that imports or calls the locator. The bootstrap has to move to Unity, Unity.Injection and Unity.Lifetime, and it registers the provider through CommonServiceLocator.ServiceLocator.SetLocatorProvider with UnityServiceLocator. That way resolution keeps going through the static Container. A smoke test should construct DBCompanyService after bootstrap and check that its context is resolved. Package references probably also need updating.